The equipment windows have no way yet to raise an item's star with its pieces, or to upgrade a single component hole with its materials. Players need both upgrades to progress their weapons and armour. Each should send its request, and the open windows should show the result afterwards.

The network helper already sends other equipment requests, such as the enhance-state query, through Send with an ack packet. Nothing in it sends a star-up or a component upgrade. The protocol reuses generic packets for both. Star-up uses PlayerUseAckPacket, with Time carrying the item's ULid and Kind set to 0. The component upgrade uses PlayerUlidListAckPacket, with Count as the hole number counted from 1 and UlidList holding just the item's ULid. I am adding two small static senders next to the existing ones rather than building packets inside the windows. That keeps the odd field mapping in one documented place.

Count is a byte, so I narrow the hole with a cast. Callers must pass 1-based holes that fit in a byte. The replies, PlayerUsePacket and PlayerUlidListPacket, are registered in the equipment store, and there they refresh the equipment windows. A test should check the packet fields for each request, and it should check that a reply refreshes the open windows.